The paged consumption queries in the shop query form are wrong: whichever page is requested, the grid shows the same highest-priced records, the ones that belong on page one. Paging through consumption records sorted by price (CusConPrice, highest first) is therefore useless, because the records past the first page can never be reached. This holds for both the membership-joined variant and the plain variant. The wanted behaviour is that page N shows exactly the records ranked (N−1)·pageSize+1 through N·pageSize, a short final page included, still listed highest price first.

Both paging methods build nested Access SQL. The innermost select joins CusConsumption to CustomerCar and CustomerUser (one variant also joins CusMembership), applies Where, and orders by CusConPrice DESC. Around that sits a SELECT TOP (pageSize * pageId), again DESC, and around that a SELECT TOP size, also DESC. Since the outer two layers sort the same way, the outer TOP size just takes the first size rows of the first pageSize * pageId rows. Those are always the leading rows of the whole result, so every page repeats page one.

Access has no OFFSET, so I'll use the usual reverse-and-reverse trick. The middle layer keeps TOP (pageSize * pageId) in descending order. The next layer takes TOP size with ORDER BY CusConPrice ASC, which picks the tail of that block, and that tail is exactly this page's rows. A new outermost SELECT * ... ORDER BY CusConPrice DESC puts them back in display order. The existing size calculation, rowCount - pageSize * (pageId - 1) on the final page, already gives the right tail length for a short last page, so that logic stays as it is.

A shared PageQuery.Get helper exists, and the new membership and recharge queries go through it. Moving these two methods onto it would mean reshaping their column lists and Where handling, and I'd rather not take that risk here. A minimal fix to the SQL string keeps the callers' Where fragments working exactly as before. Because the two methods are identical apart from the CusMembership join, both need the same correction.

One caveat I'm not fixing: Access TOP includes ties, so duplicate CusConPrice values at a page boundary can make a page return extra rows or overlap with the next one. A unique tiebreaker such as CusConsumptionId would be needed to rule that out. A test should use more than one page of distinct prices and check several things. Page one is unchanged. Page two returns ranks pageSize+1 to 2·pageSize in descending order. The last partial page returns only the remaining rows. All of this should hold for both variants.